Several identifiers in the forms code are misspelled, among them the SummaryPanel resize handler named ResizeHappend. The preferences control also has StartMaximixedChanged and ShowConnecttionSettingsIndexChanged. These misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In SummaryPanel, the private handler ResizeHappend toggles AutoScroll to make Windows redraw the scroll bars. It is wired up in the designer-style initialization through this.Resize += new System.EventHandler(this.ResizeHappend). The only problem is the spelling. I rename the method to ResizeHappened and update the subscription so it points to the new name. The handler body stays as it is. Because the method is private, the only reference that has to follow is the Resize wiring. The compiler will flag it if I miss it.

The same cleanup covers the general preferences control. There, the internal event StartMaximixedChanged becomes StartMaximizedChanged, and its doc comment is fixed too. The view that subscribes to and unsubscribes from that event, along with its OnStartMaximixedChanged handler, has to be renamed in both places so the Dispose path still detaches correctly. ShowConnecttionSettingsIndexChanged is a private handler wired to cboShowConnectionSettings, so renaming it to ShowConnectionSettingsIndexChanged only touches that wiring. No behaviour changes, so a successful build, plus a quick check that resizing and toggling the preferences still fire, is enough.